The field base class publicly exposes its helpers for spawning field objects, enemies and gimmicks. Any outside code, including tests and tooling, can put things on the field without going through the field's own setup. These helpers should be usable only by concrete fields, so that field contents come only from the normal flows.

FieldBase is abstract. CreateFieldObject instantiates a cached BattlePrefab at the grid position from _fieldSetting. AddEnemyObject builds an enemy block from EnemyData, and AddGimmickObject builds a gimmick block through CreateAddFieldObject. All three are public, so anything holding a field can drop objects onto it directly. This skips whatever sequencing the concrete field normally does around them, and a test or harness that does this checks a path the game never takes. I want these to be implementation details of fields. The test side is also moving toward driving the game through real input, such as EventSystem pointer, click and drag handlers, rather than through shortcuts.

I'll make them protected rather than private, because the concrete subclasses probably call them when they build stages. I still need to confirm that. Narrowing only these three methods keeps the rest of FieldBase's API as it is. I should also look at CreateAddFieldObject's visibility so the surface stays consistent. The main risk is external callers, since any outside use will stop compiling. I need to search the project, including test harness code, and send those callers through real field flows instead. The build itself pins the restriction, and tests should reach enemies and gimmicks only by playing a stage.